When the power screenshot is saved in EMF mode, the resulting file is not a real EMF metafile. It should be a proper EMF that other applications can open and embed like any other metafile. Saving in the other mode should keep working as it does now.

In the EMF_FILE branch of the screenshot save, the code renders the view into a bitmap and calls bmp.Save(file_name, ImageFormat.Emf). GDI+ has no EMF encoder, so Bitmap.Save with that format probably falls back to writing PNG data under the .emf name, or fails. The user ends up with a file that is not a metafile. The rendering into the bitmap is fine, so I'll keep it and change only how the bitmap is written out.

I'll create a Metafile directly on file_name, using a reference HDC from pnlVector.CreateGraphics(), with a pixel-unit frame of size.Width by size.Height. Then I'll draw bmp into it with Graphics.FromImage. The HDC must be released in a finally block, and the metafile and graphics must be disposed so the file is flushed and closed. The result is still raster content wrapped in EMF, not true vectors, which is acceptable here. A test should check that the saved file's header identifies it as an EMF and that its bounds match the panel size.